Calls to the logger's Exception method print nothing to the console. This happens in the editor and web player, and also in device builds. The message reaches only the file log, so anyone watching Unity's console or device output never sees that an exception was caught. Exception-level messages should appear wherever Error messages do and be treated with the same severity.

WriteLog switches on the LogLevel in two places: one branch for the editor and web player, and one for other platforms. Neither switch has a case for LogLevel.Exception. It falls through with no match, just as Off does. The comments even say so: the editor-branch note groups Exception with Off, and the Exception helper notes that only the file log can record it. So the message is formatted by the helper and then goes nowhere on screen. The simplest fix that matches the severity is to stack LogLevel.Exception onto the existing Error case in both switches. It then goes through UnityEngine.Debug.LogError, which on device also reaches Unity's log handlers. I could add a separate LogException call, but that would need the Exception object, and WriteLog only receives a Func<string>.

The stale comments have to go. The editor comment should say only Off prints nothing, and the note in Exception() is now false. Off must stay silent. A test should call the default logger's Exception with an IOException under DEBUG_BUILD. It should check that the output carries the Error tag, the message and the exception type name, next to the existing Error and filtered-Normal assertions.